When SetModifyOrderItemRelationQuantity is called with OnlyNotProceEnable, it can overwrite the quantity on an order link whose production has already started, as long as that link is marked not producible. Started links should keep their quantity; only unstarted, not-producible links of the order should change.

With OnlyNotProceEnable set, SetModifyOrderItemRelationQuantity first checks for qualifying links, and that check requires CanProduce = 0 and StartProduce NULL or 0. The UPDATE that follows filters only on Active, Delete, CanProduce and Order_ID. So once any unstarted link passes the check, every not-producible link on the order is updated, including ones with StartProduce set. The doc comment even describes this mismatch. The fix is to make the UPDATE's WHERE match the check by adding StartProduce IS NULL OR StartProduce = @StartProduce. The @StartProduce parameter is probably already in ls_mySQLParameter from the check, but I still need to confirm that. Then I rewrite the summary to state the intended behaviour.

The test I want builds one order with two not-producible items. One is open and one is started, both at quantity 10. I call the method with 99 and OnlyNotProceEnable true. It should return true, the open link should read 99, and the started link should stay at 10. The existing false-return test still covers the case where no row qualifies.